When I set all four ranges of an IntensityGridSeries at once with the bulk range method, the RangeMinX, RangeMaxX, RangeMinY and RangeMaxY properties keep their old values. Bindings, styles and code that read those properties see stale ranges. They should report the ranges that were just applied.

The bulk range method writes the backing fields directly, m_dYMin and m_dYMax among them. It then recalculates data coordinates when m_bPixelRendering is false and notifies once for all four ranges. The existing comment says it skips the dependency properties on purpose. That is why readers of RangeMinX and the others, including WPF bindings, still get the earlier values. I plan to push the four values into the dependency properties with SetCurrentValue right after the fields are assigned. SetCurrentValue keeps any existing bindings instead of replacing them with a local value. Because the fields already hold the new values, the property-changed callbacks should return early, so there is still a single recalculation and notification. I need to confirm that each callback really compares against the field and bails out. If one does not, the work would run four times.

I also need to check that the X fields are assigned before these calls, not only the Y fields. minX and maxX are used here, but their field assignments are above this point, so that needs a look. I will update the comment to describe the new ordering. A test should call the bulk setter and assert that all four properties read back the new values. It should also check that a bound target updates and that only one range-change notification is raised.